Two problems need fixing. First, the HttpClient created for the web API call is never released, so repeated calls keep connections and resources open. Second, when a track is downloaded, the tenant's LastDownloadedTrackTime is written as a formatted text string. Its milliseconds are always zero, and it relies on the database reading that string correctly. The time should be stored exactly as the real current moment, and the client should be cleaned up after each use.

Right now the method that talks to the web API builds a new System.Net.Http.HttpClient and never disposes it, so each call leaves a client behind. I will turn it into a using declaration so it is disposed at the end of its enclosing block. Two things still need a look. The project's C# language version has to support using declarations. Also, nothing started in that block may keep using the client after the block exits, such as an unawaited task or a returned request. If something does, disposal would cut it off.

The tenant update builds its SQL with DateTime.Now.ToString("yyyy/MM/dd HH:mm:ss.000"). The ".000" is literal, so the milliseconds are always lost. SQL Server then has to turn the text back into a date, which can depend on the session's date settings. Switching to a different string format would still go through that conversion. Instead I will pass @LastDownloadedTrackTime through Parameters.AddWithValue with DateTime.Now, so a typed value reaches the server. AddWithValue infers the type from the CLR value. If the column is probably datetime, the value is rounded to that type's precision. A test should check that the stored time is close to now, keeps its fractional seconds, and stays correct under a different session date format.